ComparePtWidthNormal is supposed to order two points by where they fall along a given normal, but it never says two points are equal. It returns 1 whenever the direction between the points is not exactly the normal, which also covers the opposite direction. The result is an inconsistent ordering. It should return 1, -1 or 0 based on the points' real relative position along the normal, including for coincident points.

Right now ComparePtWidthNormal builds a vector from pt1 to pt2 and calls NormalSelf on it. It then returns -1 only when that unit vector matches `normal` within 0.000001, and 1 for every other case. Points in the exact opposite direction get 1, and so do points sitting perpendicular to the normal. Coincident points produce a zero vector, and what NormalSelf does with that is left up to Pt2D. The method can never return 0, so any sort or comparison built on it is not antisymmetric.

I'll take the dot product of the normalized direction with `normal` and use its sign. A positive projection means pt2 lies further along the normal, so I return -1; a negative one returns 1. A projection near zero within 0.000001 returns 0. Before normalizing, I return 0 early when X and Y match within the same tolerance, so the zero vector never reaches NormalSelf. Tests should cover the along, opposite, perpendicular and equal cases, and check that swapping the arguments flips the sign.